When a new contact is entered while creating a quote and the user fills in preferences for it (the markup, tax, freight, labor, disclaimer and configurator answers), those preferences end up on that first quote but are not kept with the contact. On the contact's next quote the user is asked to create preferences all over again. The contact should remember its preferences in the local database, so that its later quotes only ask whether to apply the contact's preferences and then receive the same values. Without this, contact preferences are effectively one-shot and must be retyped for every quote.

Today a contact row in the local Clients table holds only the address and contact details. CONTACT_FIELDS lists thirteen columns, from Name through CustomerInfo, and ContactValues returns the matching thirteen values. The insert puts ClientID, IntegrationID and Synced in front of them, which is why its VALUES list runs @p0 through @p15. The reader stops at column 15 with CustomerInfo. Nothing on ClientsStruct about preferences (HavePreferences, ConfiguratorPreferences, the margin, tax, freight and labor fields, DisclaimerPreference, MarkupType) is written or read back. A contact reloaded from the database therefore always has HavePreferences false, and the quote flow offers to create preferences again.

To store them I could add one column per preference field, but the configurator preferences are a list, and that would need its own table. Quotes already keep their preferences as XML produced by clsQuotation.GeneratePreferencesXML. I would rather reuse that format in a single Preferences column on Clients. The contact then carries the same document a quote stores, and both use one serialiser. I add "Preferences" to CONTACT_FIELDS and a fourteenth value to ContactValues. That value is null when HavePreferences is false. Otherwise it is the XML built from the contact's fields, with zeros and nulls for the quote-only arguments the contact has no values for. The insert gains @p16.

Reading back needs the inverse. A small ReadContactPreferences parses the XML with XElement and casts each element to the type ClientsStruct expects. The element names follow the XML format, not the struct: MarginAmtPreference comes from MarkupAmt and MarginPctPreference from MarkupPct. The taxes are doubles and the rest are floats and bools. MarkupType goes through Enum.Parse. ConfiguratorPreferences is rebuilt from the Preference elements' Group, Header, Name, Answer, Value and BrandID attributes into a new clsPreferencesList. HavePreferences is then set to true. The reader calls it only when column 16 is not null, so contacts without preferences, and existing rows, stay as they are.

Edge cases: the element names I read must match exactly what GeneratePreferencesXML writes. I need to check that against it, including the enum text for MarkupType and the bool formatting. A missing element other than Disclaimer would make the explicit casts throw, so a malformed document fails loudly rather than quietly losing values, except that a missing Disclaimer comes back as null. An empty configurator list should still come out as an empty ConfiguratorPreferences element and read back as an empty list. That also needs checking.

Other places probably need to change with it. The Clients table schema, and any upgrade of existing databases, must gain a Preferences column. The SELECT feeding the reader must return it as column 16. That depends on whether the SELECT is built from CONTACT_FIELDS, which still needs a look. The same goes for the update path that stores a changed contact. If that path builds its SET list from CONTACT_FIELDS and ContactValues, it picks up the new column automatically, but its parameter numbering still needs checking.

The test should go through the UI. It creates a quote with a new contact and fills both preference pages, then checks that the stored quote preferences include MarkupAmt "25", Disclaimer "Net 30" and Glass "LOWE". Then it makes a second quote for the same contact with the same dialog answers. That second quote must not prompt "Create preferences for this" again, so the prompt appears only once overall. It must ask "Apply Contact preferences to this quote?", and the last quote must store the same three values. That pins the round trip through the database, not just the first quote.